In the application's own global module, code that writes Declaraciones.GLOBAL_Ruta, Declaraciones.GLOBAL_Conexion, Declaraciones.GLOBAL_IdUsuario and the other framework globals does not resolve. The qualified name points at this module, and this module does not carry those values. The values actually live in the shared framework library's Declaraciones. I want those qualified references to work from within the application. Reading or setting one of these globals there must touch the same single value the framework uses, so that startup, login and connection state set in one place are seen everywhere, with no second copy drifting apart.

Right now this Public Module Declaraciones holds only application-specific state, such as Global_DataTableCentrosTrabajoAsignados and a couple of constants. The framework keeps its own shared state in Global.Recursos.Declaraciones: the route, the SQL connection, the image resource manager, the main form instance, identity, user and user-type ids, user name, application and distribution ids, and the design-time flag. Because both modules are named Declaraciones, a qualified reference like Declaraciones.GLOBAL_Ruta inside this project probably binds to the local module first. That module has no such member, so the reference fails. That is the core of the problem.

One easy fix is to declare matching Public fields here. I reject it because it creates a second, independent copy of each value. The framework would go on reading its own GLOBAL_Conexion while the application sets the local one, and the two would silently diverge. Another option is to rewrite every call site to the fully qualified Global.Recursos.Declaraciones path. That works, but it spreads a long prefix across the codebase and breaks the familiar Declaraciones.GLOBAL_ form. What I want instead is thin Public Property wrappers in this module. Each Get returns the value from Global.Recursos.Declaraciones and each Set writes straight back to it. Storage stays single-sourced, and the familiar spelling keeps working.

I use the Global. prefix on purpose inside the accessors. Writing Recursos.Declaraciones from here could itself be captured by a local name, and Global. guarantees the framework module is reached. I match each property's type to the framework's declaration: String for GLOBAL_Ruta and GLOBAL_UsuarioNombre, Integer for the ids, Boolean for GLOBAL_TiempoDiseno, Form for the main form, and Conexion.ConexionSQL and GestorRecursosImagenes for the connection and resource manager. Those last three must resolve in this file. Form needs System.Windows.Forms, and the other two need whatever imports the project already has, which is worth confirming. If any framework member is itself a property rather than a field, the wrappers still work unchanged.

There are edge cases worth thinking about. Properties behave slightly differently from fields. Passing one ByRef in VB uses copy-in/copy-out, so any code that passes these globals ByRef and relies on intermediate writes being visible elsewhere would behave differently. I should search for that. Unqualified uses are a second risk. If Recursos is imported project-wide, a bare GLOBAL_Ruta could now match members of two modules and become ambiguous. I need to build and check those call sites rather than assume they are fine.

Beyond this module, I should scan the project for references to these names and make sure none of them expects anything other than the framework's value. I also need to check that nothing here previously declared similarly named members that would now clash. Any framework global that I am not wrapping stays reachable only through the full path, and I should note that for later.

A test should pin down that the state really is shared. Setting Declaraciones.GLOBAL_IdUsuario from application code must make Global.Recursos.Declaraciones.GLOBAL_IdUsuario report the same value, and the reverse must hold too. The same check should cover a reference type such as GLOBAL_Conexion, confirming that reference identity is preserved, plus the Boolean GLOBAL_TiempoDiseno and a String such as GLOBAL_Ruta.